Two using directives in this job-price service file are commented out with the note "namespace held by no part". That leaves types from the JobPriceActivity and OrganisationSetting namespaces unresolved. Restore the imports so the file compiles and resolves those types again, as the related files are doing.

Right now the file imports ServiceStack, OrmLite, RestEngine and several Shared DTO/Request namespaces. The imports for WorkBook.Jobs.BusinessModel.Activity.JobPriceActivity and WorkBook.Shared.ServiceModel.DTO.Common.OrganisationSetting sit commented out, with a note saying no part holds those namespaces. Anything in the file that uses types from them probably fails to resolve. The same commented-out pattern runs through the sibling service files, so this looks like one shared cause: those namespaces were missing from what the project could reference.

Now that the projects holding them are probably reachable again, the right move is to reinstate the plain using lines. Fully qualifying each use, or re-declaring the types locally, would both be worse. I still need to check the project references and look for ambiguous type names now that these namespaces are back in scope. The test that matters is a clean build of this file and of its siblings, each using the same import form.